In the seeds/trees GUI, the comment about how plant ids are decoded misspells the method name. The counting loop also uses a vague one-letter variable for the object count. Both should read clearly, as part of a wider readability cleanup of the GUI classes, with no change in behaviour.

In the refresh loop of SeedsTreeGUI, each key in objects_keys is looked up through MainActivity.getInstance().getNumObject and stored in a variable named v. The layout entry is then hidden when v is 0. Otherwise it is shown, its counter text is set, and num_active_elements goes up. I want to rename v to num_object so the name says what it holds. I'll also fix the comment above the TREES/FLOWERS enums so it names Character.waitPlantTree correctly, since that is where the ids (trees below 10, flowers 10 and up) are decoded.

This is a rename only. The comparison with 0, the SetActive calls and the counter update all stay the same, so there is nothing new to test. A quick check that the panel still hides items with a count of zero and shows the correct count for the rest would confirm it. The same kind of renaming is being done in ActionsGUI, MineGUI and ShopGUI.